Several local names in the main form's import, backup and restore handlers are confusing. In the import path a count is called recordsCount1. The backup buffer is called file1. The MSIM importer instance is called msil, and the PromptToConfirm parameter, which is really an "are there photos" flag, is also called msil. Anyone reading these handlers has to decode what each name means, and the shared msil name wrongly suggests the flag and the importer are related. The names should say what the values are, and behaviour must stay exactly the same.

Right now the import success branch normalizes the data and reads DataController.DB.Data.Records.Count into recordsCount1. It then passes recordsCount1 minus recordsCount to SaveAndSync, so the difference is the number of imported records. The backup handler stores the result of exporter.CreateMSyncData in file1 and later hands it to ImporterMSIM.Backup along with the dialog's file name. In the restore switch, the ".msim" case creates an ImporterMSIM named msil, calls CheckPhotos(false) on it into hasImages, then passes hasImages to PromptToConfirm and calls Restore only if that returns true. PromptToConfirm takes a bool also named msil, and when it is true it appends the photos/custom icons note to the message. The names are unclear, and "msil" does not match the class name, which is probably why it reads like a typo for msim.

I will do a pure rename and nothing else. recordsCount1 becomes recordsCountAfterImport, so the subtraction reads as after minus before. file1 becomes backupData. The importer local becomes msim, matching both the class and the local already used in the backup handler; those two sit in separate methods, so the names cannot collide. PromptToConfirm's parameter becomes hasImages, which matches the argument passed at the call site. I am not restructuring the methods or changing the SaveAndSync argument, because the goal is readability only.

Every rename is confined to one method scope, so the only risk is a missed use. Each renamed local is used in only a couple of places, and I need to catch every one of them or the build fails. I should also check whether anything else in the file uses these names. There is no new behaviour to test. The existing import, backup and restore flows should behave identically, including the photo warning appearing only when CheckPhotos returns true. A clean compile is the main check.